The wallet test for reading a time saved under another culture spells out the fully qualified System.Globalization.CultureInfo every time it switches culture, which makes it cluttered and hard to read. The test should read cleanly while still saving under fa-IR, reading back under en-US, and always restoring the original culture.

TimeAwayReadsATimeSavedUnderAnotherCulture writes the fully qualified System.Globalization.CultureInfo six times. It captures the current culture, switches to fa-IR, builds a wallet and runs a frame, then switches to en-US and builds it again. After that it asserts on CoinCount, on the npctrue state and on AssertSavedNow(key), and a finally block restores the culture. The long names hide the order of the culture switches, and that order is the whole point of the test. I want it to be obvious at a glance.

I'll add a using System.Globalization at the top of the file and shorten every reference to plain CultureInfo. That is better than a local alias or a helper because other tests in the file can use it too. The behaviour stays the same: same cultures, same assertions, and the original culture is still restored in finally. I should check that no other type named CultureInfo is in scope, or the short name becomes ambiguous. This is only a readability change, so no new test is needed. The existing test still pins down that a time saved under fa-IR can be read back under en-US.